The handler for the three text-size menu items on the main form sets the font of TextBoxCw through a three-way If/ElseIf block. Each branch builds the same font and differs only in the size. This makes the handler long and repetitive. I'd like it tightened without changing what the user sees: large, medium and small should still give the same sizes as today.

Today the handler first unchecks every item in the group of 文字大LToolStripMenuItem, 文字中MToolStripMenuItem and 文字小SToolStripMenuItem except the sender. It then picks 16, 12 or 9 points and builds a new Font from TextBoxCw's current FontFamily. Any sender that is neither the large nor the medium item falls through to 9, so the small item and any unexpected sender both land there. I can keep exactly that mapping by choosing only the size with nested If() operators and constructing the Font once. Reading the choice as "large, else medium, else small" keeps the fall-through to 9.

I'm not adding a lookup table or Select Case, because for three fixed values that would be more code than the expression it replaces. The family stays whatever TextBoxCw already uses, and style is not passed, just as before. Separately, SettingsTests does not delete StrIniPath after running, so I delete it in the Finally block so later tests start clean. A test could click each size item and check that TextBoxCw.Font.Size comes out as 16, 12 and 9, and that only the clicked item stays checked.